In the catalogue import wizard, unticking "Odstranit položky nevyskytující se v importovaném souboru" has no effect: products missing from the file get deleted anyway. The import should keep those items while the box is unticked and remove them only when it is ticked. Users need to load a partial catalogue without losing their other products.

Today SetDocumentMode always sets DeleteDisabled to false before each document so that a previous document's mode does not carry over. That reset also wipes out what the caller asked for. The user data already carries a DeleteDisabled choice that comes from the wizard's checkbox, so the importer deletes items the file lacks no matter what the user picked. I still want the per-document reset, since the state should not leak between documents. So instead of resetting to false, I reset to the caller's option: _UserData.DeleteDisabled, or false when _UserData is null. That keeps the old behaviour for callers without user data. ExchangeAllMode still resets to off.

The designer side also has to write the resolved import mode onto the node as ImportType. That is what ExchConfig.ImportType reads when no type is forced. The test should import the same file twice into a database that already holds another product. With the box unticked, both products remain. With it ticked, only the file's product is left.